The cash-equity order summary shows a commission row even when the commission is zero. The summary is meant to hide that row when there is nothing to charge, but it never does. The underlying order summary now carries its amounts as money values, with the amount and its currency kept apart, rather than as ready-made strings. The summary presentation should read those amounts correctly. It should show the commission text as before, and treat a missing or zero commission as "no commission available" so users are not shown an empty charge.

When the caller forces the commission to show, the presentation object reads `orderSummary.Commission` as a string. It passes that string into `SetCostsValues`, assigns it to its own `Commission`, and then sets `IsCommissionAvailable = !Equals(Commission, decimal.Zero)`. That comparison is between a string and a decimal, so it is never equal. Any commission that is not null therefore counts as available, including "0.00". This is the cause of the zero-commission row. A null commission already gives an empty cost text and `IsCommissionAvailable = false`. When the commission is not forced to show, `IsCommissionAvailable` keeps its previous value.

`ICashEquityOrderSummaryV2.Commission` is now a money value, and a companion set of extension members exposes the texts: `CommissionText`, `SubTotal`, `Taxes`, `Total`, and the currencies of the subtotal and total. Each of the texts gives null when its amount is empty. I could parse the commission text back into a decimal, but that depends on culture and formatting. The money value already knows whether it is zero, so I use `CommissionText` wherever a string is needed and `orderSummary.Commission.IsZero` for availability. The null check stays on `CommissionText`, which is null exactly when the amount is empty, so a missing commission still gives an empty string and `IsCommissionAvailable = false`. I also add the `FenvaRex.Mobile.Core.Common` namespace, which these members probably need; whether it is really required still needs a look.

A test should pin three cases with the commission forced to show. An empty commission gives an empty cost text and no availability. A zero commission keeps its text but is not available. A non-zero commission sets both the text and availability. A separate check should confirm that the non-forced path leaves `IsCommissionAvailable` as it was.